Nothing checks what the DeviceNet EDS editor does when an assembly member's reference is typed as text that begins like a parameter reference ("Param…") but has no number after it. Such input should stay exactly as the user typed it, not be reinterpreted or lost, and a test should guard this so later edits cannot quietly break it.

The editor treats a member reference that names a parameter specially. A value such as "ParamA" shares the prefix but has no number, so it is a risky boundary for any prefix-based parsing. The existing tests in EdsEditorTests cover other editor behaviour, but none pins this case. I still need to look at the reference-handling code to see how it tells a parameter link apart from free text. Since I am only adding a test, it passes only if the editor already keeps such text, and the test should fail if someone later loosens the check, for example by testing only the "Param" prefix.

I follow the pattern of the other tests: run inside a ProgramDomain and go through the real UI path. The test settles, empties the pool and opens a new DeviceNetEdsEditor. It adds a rack, an assembly and a member, then sets the reference property to "ParamA". It reads the value back through the CanPropertyBag's TypeDescriptor, using the localized property name. Going through the property bag, not the tree item text, checks the stored value a user would see in the grid. The assertion pins the exact string "ParamA".